The touch-handling code in EasyTouch is hard to read. Locals use terse names like `tf` and `pr`, and `Shutdown` has a redundant cast when it clears the layer mask. The same kind of cleanup is going through the input, timer and camera code. I want this file to read clearly with no change in behaviour, so later fixes to touch routing are easier to review.

In the per-frame loop, each touch's `fingerId` goes into `tf`. The matching processor from `GetProcessor` goes into `pr`. If there is no processor, one is created only when the touch phase is `Began` and the position is not over UI. Then `Process` is called, and the processor is dropped from `m_Processors` when that returns true. The logic is fine. The names simply hide what the values are, so I'm renaming them `fingerId` and `processor`. The shorter names add nothing, and the touch's own field is already called `fingerId`.

In `Shutdown`, `m_Mask = (LayerMask)0` casts an int literal explicitly. Plain `0` should do the same job, because LayerMask probably converts implicitly from int. The compiler will confirm that. These are local renames and one cast, so no callers need to change. A test should pin down that behaviour stays the same. A finger that begins on UI gets no processor. A finger that shows up mid-touch is ignored. A processor whose `Process` returns true is removed. After `Shutdown`, the mask reads as zero.